The workflow runtime cmdlets do not agree with the runtime status enumeration that `ServiceStatus` now uses. They assign raw service-controller statuses to it and compare against status names that do not line up with that enumeration. The runtime listing and its running-only filtering need to build and behave correctly again. Running should mean Running, and the wider rule should still keep paused and pause-pending hosts.

Right now `MatchesFilters` treats a runtime as running only when `ServiceStatus` equals `RuntimeStatus.Started`. The service-controller enumeration path keeps hosts that are `Running`, `Paused` or `Pausing`. Both paths also store `service.Status` straight into `ServiceStatus`. That assignment and those comparisons can't both be valid against one property type, so this probably doesn't build. Nearby code in a sibling cmdlet does the same assignment for `GALRETIAWorkflowRuntime` and `CTXADRoleService`. I'll fix the matching spots there too.

I'll cast `service.Status` to `RuntimeStatus` in each place rather than write a mapping switch. This only works if `RuntimeStatus` keeps the same numeric values as `ServiceControllerStatus`. I need to check that before relying on it, or an unexpected status would quietly become the wrong name. The narrow filter becomes `Running`, and the wider rule uses `PausePending` in place of `Pausing`. The comment there changes to say Running.

For tests, the `-Running` switch is a PowerShell `SwitchParameter` and can't easily be set outside the shell. A test should therefore drive `MatchesFilters` through a subclass. It should pin that the service name filter ignores case. It should also pin that a runtime built with a `RuntimeStatus` value, such as `Paused` or `Running`, flows through unchanged.